The profit calculator screen still refers to session settings through the separate `com.bravoro.zendetro.settings` namespace. Newer screens and panels get `SessionSettings` through the util namespace. This screen needs to use that same `SessionSettings` type so it builds and works alongside the newer code.

`ProfitCalcScr` imports `com.bravoro.zendetro.settings` and declares its `sessionSettings` field with the fully qualified name `com.bravoro.zendetro.settings.SessionSettings`. The new order entry panels and `ClosePartPositionScr` take a `SessionSettings` with `com.bravoro.zendetro.util` imported and no `com.bravoro.zendetro.settings` import. That probably means the type now lives in, or is reached through, the util namespace. This file already imports util, so the old import and the qualified name are what tie it to the other location.

I'll drop the settings using and write the field type as plain `SessionSettings`. I prefer that to a `util.`-qualified name or an alias, because it matches the newer files. I still need to check that no other `SessionSettings` is visible through `com.bravoro.zendetro.cache` or `com.bravoro.zendetro.controls.element`, since that would make the short name ambiguous. Other places in the rest of this file and across the project that still name the settings namespace need the same treatment. The check is mainly that the project compiles, and that this screen still gets and uses the same settings instance its callers pass in.